When the application runs in offline mode, the NavBox gives no sign of the offline transport's state, so users cannot tell whether the transport is usable. In offline mode the NavBox status should show the current transport's status and stay hidden otherwise.

Today the window's setup code wires each panel's DataContext and visibility: the notifications panel gets its view model and a visibility binding to IsShowNotificationsPanel. TransportStatusTextBlock exists, but nothing gives it a DataContext or makes it visible. So in offline mode the transport status never appears. The simplest fit is to check configuration.Mode against ApplicationWorkingMode.Offline at the end of that setup, set the text block's DataContext to OfflineTransportManager.Instance.CurrentTransport, and set its visibility to Visible. That lets the text block's own bindings follow the transport's properties.

I'm not going through BindVisibility the way the notifications panel does, because the mode is fixed at startup rather than a toggled setting. The bindings inside the text block still need a look, and probably the transport object needs change notification so updates show up. I also need to confirm that CurrentTransport is set before this point, and whether it can be replaced later. If it can, a DataContext assigned once goes stale. A test should check that the text block is visible only in offline mode and shows the transport's status.